Deleting a line with its folder ticked as well leaves rows behind in the seven `_xx` tables, which the database-only delete does clear. Both ways of deleting should remove every row of the line. The shared test data should also include a yes/no field left empty, as real databases have.

When the folder is also to be deleted, the delete handler clears the main line tables, ending with `geological_zjc_line`. It never touches `tower_message_cs_xx`, `tower_message_xx`, `line_tower_xx`, `line_geological_xx`, `line_foundation_xx`, `geological_trcs_line_xx` or `geological_zjc_line_xx`, so orphaned rows stay there. I could restructure both branches to share one delete routine, but a small loop over the seven names in this branch is the least disruptive. Like the other statements, it needs two things. It uses "delete * from" when `Public.db` is set and plain "delete from" otherwise. It keys the two tower_message tables on `towermessage_line` and the rest on `transmission_no`.

In the test fixture that builds a line, I set `foundation_zlsjc` in the `foundation_bszzxpdbjc` row to NULL instead of 0. That way every test runs against an empty yes/no field. Whether each reader of that column copes with a null still needs a look. The delete test should tick `checkBox1`, click delete, and then check that every table is empty, the `_xx` ones included, and that the L2 folder is gone. The failing-delete case then moves onto a fresh line, L3.